After uploading a file, choosing "Exit RenvaTia Desktop" from the tray icon does not end the program. The process keeps running in the background even though the user asked it to quit. The upload's progress window is left behind, and it seems to block the exit. Exiting from the tray should always close the program, whatever transfers have run during the session. A regression test should confirm that exit works after an upload.

The exit handler in OperationHandlerForm calls AppWillTerminate when it needs to, unregisters the context menu, and then calls Application.Exit(). A progress form left over from an upload cancels its own closing and only hides itself. Application.Exit asks each open form to close, and when one refuses, the whole exit is abandoned before the message loop is told to stop. So the loop keeps running and the tray exit does nothing visible.

I don't want to change the progress form's habit of hiding, because other code probably depends on it staying around. Instead I'll call the Application.Exit overload that takes a CancelEventArgs. If that reports a cancel, I'll follow it with Application.ExitThread, which closes the remaining forms and ends the loop. The normal path, where nothing cancels, behaves exactly as it does today. While in this area I'll also dispose the FaxDialog instances after ShowDialog in RemoteFileBrowserControl and in FAAppContext. A modal dialog is not disposed when it closes, so those stay alive as forms until disposed, and they could interfere with closing too.

The test needs to run the upload and then exit. Because exiting kills the shared running app, the test goes into its own class, so that it runs in a separate process. It reuses the LocalFile and UsePermanentFolder helpers, which I'll widen from Private to Friend. The test posts ReallyUploadFiles with a StandardUpload, dismisses the ResultDialog, clicks the tray exit item, and then waits for the message loop to stop. To check that, RunningApp needs a Running property that reports whether its thread is still alive. The wait uses a bounded timeout so that a hang fails the test instead of blocking the run.